Entry icons go wrong in three cases. An entry whose custom image cannot be found, when a faded icon is asked for, shows the "add-on missing" icon instead of the icon for its type and subtype. The faded copies of icons are registered under a key built from the wrong string table entry. Asking for a shell icon for a file extension throws when the system returns no icon. Each entry should get the right icon, and an unknown extension should not throw.

ComputeImageIndex tries the custom image first by calling GetIndexForKey with the entry's ImageMD5. It asks for a faded variant when the entry has no embedded image and transparency is wanted. It keeps the result unless it equals AddOnMissingIndex. A miss on the faded lookup probably comes back as the faded miss position instead. The tests expect the plain miss at 4 and the faded miss at 5. That faded miss is accepted as a real index, so the entry never reaches the type and subtype fallback. I want both miss positions rejected, and I will update the summary comment to say so. A test should check that an entry with an unknown image name and transparency requested gets its type's index, not 4 or 5.

The two branches that build faded icons add a suffix from StringTable entry 924518 to the key before they check _imageIndex. That key probably needs to match the suffix the lookups build with entry 924197, so both branches should use 924197. I will not touch the string table itself. Other places that build this suffix still need a look to confirm they agree.

In the shell icon path, smallIcon.ImageName and largeIcon.ImageName are set before the null check on the icons from GetShellFileIcon. A null icon therefore throws before the guard runs. The names should be set only inside the guarded block, right before the icons go into ShellSmallImageList and ShellLargeImageList. When either icon is null, nothing is added. A test for an extension with no shell icon should show that the call returns without an exception.